Several report classes, including CertificateReport_CombinedSchedule, declare a batch of private properties typed as report controls: text boxes, check boxes, labels, subreports, group headers and footers, and ReportInfo items. They sit beside the real WithEvents control fields but appear to be unused leftovers. They clutter the classes and make it unclear which controls actually exist on each report. They also invite code that touches an object that is probably never set. Please clean these out so each report's declarations match its real controls, with the reports building and rendering as before.

In CertificateReport_CombinedSchedule, just after the WithEvents fields such as Line6 and LogoImage, there is a long block of auto-implemented Private Property declarations. The block covers txtTotalHours, txtNoDetail, the meal and day-of-week check boxes, the rate and co-pay text boxes, lblPaidByAgency and lblPaidByParent, subText, lblCertificate, txtStopDate, and others. The other report classes carry smaller blocks of the same kind: ChildEmergencyContactInfoReport, MealChecklistReport, ProviderNOAReport_Placer, the FamilyNOAReport variants, and ContractingDataFormReport. Each is a property typed as an ActiveReports section-model control, with nothing visible that assigns it.

An auto-property like this starts out as Nothing. It only holds a control if something sets it. As far as I can judge, the layout wires its controls through the WithEvents fields, not through these properties. So any code that read one of these properties would probably get Nothing, not a live control on the page. That makes the properties worse than dead weight. They look like controls, so a maintainer could write against one and hit a null reference at render time. My aim is to remove them so the declared members match what the reports actually contain.

I could convert them into WithEvents fields, or wire them up to real controls. That only makes sense if each report's layout actually contains a control by that name and something needs to reach it in code. I have no sign of that here. Keeping unused names alive under a new form would leave the same confusion in place. Plain deletion is the honest fix. The compiler tells me right away whether any of them is still referenced.

That compiler check is the main edge case. If a handler such as CertificateReport_CombinedSchedule_DataInitialize, or a Format event elsewhere, refers to one of these names, the build breaks once the property is gone. I then need to look at that use. If it points at a real control under another name, I retarget it. If it only ever touched Nothing, I drop it. Some names recur in several classes: ReportInfoPageCnt, ReportInfoPageNum, lblFront, lblBack_2, lblback_1 and lblPageNum appear in each DALLAFEN report. Each class has its own members, so I check each one separately. I also keep the doc comment in FamilyNOAReport_ZENROVEX_Default_Recertification, about the section hidden when only the first page is requested, and make sure it still sits on a sensible member once the properties under it are gone. The comments in the DataInitialize handlers about registering fields before FetchData are unrelated and stay untouched.

The other report classes need the same treatment, so I handle them together rather than piecemeal. There may be more reports with the same pattern that I have not listed. A search for "Private Property" typed as a SectionReportModel control across the project is worth doing so the cleanup is consistent.

For verification, the key point is that the solution compiles with no new errors. Each affected report should also render the same output as before for a representative data set. That means the same controls, the same check-box states, and the same page numbering on the DALLAFEN notices. A snapshot or output-comparison test per report would cover this. At minimum, each touched report should be constructed and run once so that no event handler hits a null control at run time.